The flight-assist flags only have names like Coupled and ShipMode, which don't say which axis they control. Callers need clear per-axis names for rotation, translation damping and operations mode. "Off" should mean the player's decoupled mode, not every assist cleared.

Today FlightAssist has three real bits: Coupled, RotationAssist and ShipMode. Nav, Full, Cruise, Decoupled and Dampers are aliases of combinations of these bits. Off is set to None. So sending Pack(FlightAssist.None) as "assist off" also drops rotation assist. It packs to 3, when the player's decoupled mode should only drop translation. I want Off to equal RotationAssist, the same value as Decoupled. I also want plain aliases for each bit: Rotation, Translation or LinearDamper, and Operations.

I'm adding aliases rather than renaming because Coupled, RotationAssist and ShipMode stay valid, so existing callers still compile. I'm placing the new names for Coupled and ShipMode before the bits they alias so printed values carry those names, and I'll note this in a comment. Off is no longer zero, so any code that compares against Off or treats it as "nothing set" still needs a look.

In GameFlight, DefaultAssist, ShipAssist, IsShipMode, Pack and Unpack switch to the new names. SyncTest switches to Off and LinearDamper. A test should pin down a few things. Pack(Off) should equal Pack(Decoupled), which is 2. DefaultAssist should pack to 0 and ShipAssist to 4. Unpack should round-trip all three bits.